Stats, Settings and the local achievements each carry their own copy of the same routine: fetch the saved string for a key, read it as JSON, log and discard anything that fails to read, then fall back to a fresh default. These copies have drifted. Stats registers the date converter but Settings does not, and each one layers its own fix-ups on top. I want one shared way to read a saved object back, or get nothing when it is missing or unreadable, so the three classes stay consistent and their load code shrinks to a line.

Right now Stats.Load pulls a SavedData for its key and builds a JsonReader with a DateTimeConverter. It catches and logs any exception, and falls back to new Stats(). It then pads or trims medalsCollected and recentScores through a private Resize helper and clamps recentScoreIdx. Settings and LocalAchievements repeat the fetch, deserialize, catch and fallback steps, each with small differences. I plan to move that sequence into SavedData as a generic Load<T> with a class constraint. It returns null when nothing is saved under the key or when reading throws, always with the date converter registered. Stats and Settings become SavedData.Load<X>(key) ?? new X(), and LocalAchievements falls back to new LocalAchievement[0].

In Stats I also drop the Resize fix-ups and the gamesPlayed > 0 guard in UpdateAverage. Reset now fills recentScores with Array.Fill instead of calling Resize. These are real behaviour changes, not just tidying. A saved file whose arrays have a different length will no longer be adjusted on load, and recentScoreIdx is no longer clamped. UpdateAverage will divide by gamesPlayed as it stands. I still need to check that UpdateAverage only runs after gamesPlayed has been incremented, and that the lengths in existing saves match Ranks.NrOfRanks and _nrOfRecentScores.

Other pieces move with this. SavedData exposes decryptedData as a public readonly field. LocalAchievements passes the loaded array, or an empty one, into Init and indexes _achievements by enum value. DateTimeConverter drops its nullable and non-string handling. A test should load a Stats that was saved and read back, including its DateTime fields, and should get defaults for a missing key and for corrupt JSON. It should also cover a stored array of the wrong length, so whatever the new behaviour is gets recorded.